Report templates and text snippets are missing today: the settings provider factory hands managers no provider for either. So report templates saved in the user's or the shared report folders, and snippets in the snippet folders, cannot be listed, opened, saved, renamed or removed. Both should be served from those folders, with shared templates read-only, so that report work is possible again.

SettingsProviderFactory builds each provider from PathInfo paths, from the local and global settings stores, or, with a cloud connection, from the cloud store. Its summary says plainly that report and snippet templates (and workspace layouts) have no provider yet, so callers asking for a report template or snippet provider get nothing. The templates are ordinary word-processing files that Application places per language under PathInfo.UserReportsPath and AllUsersReportsPath. Snippets live under UserReportsSnippetsPath and AllUsersReportsSnippetPath. That makes folder-backed providers the natural fit, like MediaProfileProvider does with the .prx folder, rather than the database-backed _localData/_globalData pattern.

I'll add ReportTemplateSettingsProvider over a new ReportFolderSettingsProvider, where the category is the sub-folder and the global folder is read-only. I'll also add SnippetTemplateSettingsProvider over SnippetFolderSettingsProvider, and update the summary so that only workspace layouts remain missing. Edge cases: the shared snippet folder can be null. Saving through Save with an entry to update deletes the old file only when it is local and differs from the new one. Because the snippet folder sits under the reports folder, the template listing must not pick up snippets. A test should pin down the category/name listing, the IsGlobal flag on shared entries, Rename, and a snippet round-trip that keeps its content and category.